The Outlook add-in test classes each carry their own private copy of the same message-pumping helper. It pumps window messages until a condition holds, with a two-minute timeout. The UI list test and the favorites test both duplicate the version that already exists in the server tests. Any change to the timeout, the sleep interval or the failure message has to be made in several places, and the copies can drift apart. There should be one shared helper that all the integration tests use. Test behaviour must stay exactly as it is today.

This test class defines a private static Pump(Func<bool>) that loops until the condition is true. Its deadline is two minutes from DateTime.UtcNow. On each pass it asserts that the deadline hasn't passed, with the message "timed out", calls Application.DoEvents() and sleeps 50 ms. The favorites test class has the same body word for word, including the doc comment. The server tests class has it too, as a private member. The only reason this file imports System.Threading and aliases Application to System.Windows.Forms.Application is this helper.

Since all three copies are identical, I'll keep the one in ServerTests and drop the others. Making it internal static instead of private lets the other test classes in the same assembly call ServerTests.Pump. I considered a new shared helper class, which would be tidier in theory. But it would add a file for one method, and ServerTests already owns a copy with the same documentation, so widening that one member is the smallest move. Internal is enough because the callers live in the same test assembly and namespace. Nothing outside the tests needs it.

Each call site here changes to ServerTests.Pump: waiting for the "Sample tasks" folder to appear, waiting for the grid's DataSource to become a DataTable with rows, and waiting for the item controller's UserObjectId to match the focused row with a non-null Form. Then I delete the local method. The using System.Threading and the Application alias have no remaining users in this file, so both go. I should check that nothing else in the file relied on the Application alias; the only use I'd expect is DoEvents inside the helper. The favorites test file gets the same treatment.

Nothing changes at runtime. The same loop, timeout and assertion message run, now all from one place. Existing integration tests already cover this: the sample-list and favorites tests should pass as before and still fail with "timed out" when a condition never becomes true. No new test is needed. A successful build shows the calls resolve and the removed imports aren't missed.